The WbChallenge debug combat fills its waves from every wave group the first theme's normal combat offers. That makes it hard to tell which enemies to aim at. The challenge debug should use only the theme's first wave group, the grunts, as the Gold debug already does.

WbChallengeDebug sets WaveGroupPool to the whole WaveTribes array from FirstRun.AllWrapper[0].Theme.NormalCombatConfig, so the WbChallenge scene draws from every tribe. The Gold debug builds on WbChallengeDebug. It renames the result, clears MapSideNodeType, narrows WaveGroupPool to a one-element array holding the first entry, and then clears WbChallengeHero. The narrowing is wanted in both debugs, but today only one gets it.

I'll move the narrowing into WbChallengeDebug itself, building a new one-element array from WaveTribes[0], and drop the now-redundant override from the Gold variant. Gold inherits the same value, so its behaviour is unchanged. Both still assume WaveTribes has at least one entry, as Gold already did. Any other debug built on WbChallengeDebug that expects the full pool probably needs a look. A check should pin both debugs to exactly WaveTribes[0].